The console host lets "click" reach objects that no player could tap: a button inside a hidden panel still gets OnClick, so scripted runs can pass through screens that are not showing and hide flow bugs. Clicks should land only on objects that are active in the hierarchy. Input lines should also be trimmed once, so echoes like "? ..." and error messages show the same text that was handled. The host should be a plain console program reading standard input, without the extra public entry points it has now.

Today Main calls Run(Console.In), and Run reads lines from a TextReader until "quit", end of input or Engine.QuitRequested. Each line gets trimmed separately for the quit check, the empty check and the call to Do, but the "? " echo and the "Error: " message print the raw, untrimmed line. Click asks Find for the object. Find falls back from GameObject.Find to searching under the scenes' roots, so it also returns inactive objects. Click then sets UICamera.hoveredObject and sends OnClick without checking whether the object is visible. That is how a button on a panel the code has hidden can still be clicked.

My fix is to gate Click on go.activeInHierarchy, not activeSelf. A child of a hidden panel is usually still activeSelf, and only activeInHierarchy reflects the panel being off. I leave Find's inactive fallback alone, because other commands probably rely on it to inspect or reach hidden objects. The check belongs in Click only. With the guard, an inactive object makes Click skip the branch that returns true. It probably gets reported the same way as an object that was not found, which still needs a check.

For the loop, I trim once in the loop condition and reuse that trimmed line for the quit test, Do and both messages. Run's TextReader parameter, the public int Main, and the public Find seem to exist only for outside callers, so I fold everything into a private static void Main that reads Console.ReadLine. Any tests or helpers that used Run, Find, or the public Obj/Panel helpers in the scene builder have to stop depending on them. A test should pin that clicking a child of an inactive panel does not fire OnClick, while clicking it once the panel is shown does.